The results grid on the barcode main form is not being set up properly. The setup routine still points at a grid reference, listBarcode, that no longer matches the grid this part of the form works with. The result is either a build failure or columns and display settings landing on the wrong control. I want the setup routine to configure the form's actual results grid from start to finish. That means the preliminary calls, the column additions, and the grid-level settings should all act on that one grid. Otherwise the barcode list shows up without its columns or behaviour.

Right now SetupResultsGrid hands Me.listBarcode to two nested calls up front: Holder41 feeding PageLayout, and EquipmentHolder feeding NightjarHolder. It then pulls the column collection for the new text, double, integer and button columns from EquipmentHolder.Invoke(Me.listBarcode). Finally it assigns the same field to the local grid variable, which then receives the boolean settings read at 5084, 5088, 5092 and onward. Every one of these touches relies on listBarcode being the grid this partial class owns. That name probably no longer corresponds to the declared control here, which should be DataGridViewX1.

The most direct fix is to retarget each of the four references to Me.DataGridViewX1. I will also update the comment that names the control, since it explains why the two preliminary calls must run before any column is built. Adding an alias property called listBarcode is another option the code suggests, but it would hide which grid is really meant. The sibling partial files are being moved onto their own names in the same way: grdPrintItem in the print handler, dgvMain in the scan lookup, and DGView in LoadBarcodeGrid. The order constraint stays intact: the preliminary calls still come first. The count read from 4996 must still be at least six for the slot indices at 5000 to 5020 to make sense. I am not changing any of the stored values.

Other places still need a look. One handler is still declared with Handles listBarcode.CellClick, and the designer declarations must agree with every name now in use. A test should check that the form builds and that SetupResultsGrid runs without a null reference. The six columns should appear on DataGridViewX1, in the expected slots, and the grid-level flags should be applied to that same grid rather than to any other control.